The text dump of the current screen lists every visible label but says nothing about how it looks. Greyed-out labels, which usually mark unavailable options, read the same as active ones. The dump should flag greyed text so someone reading it can tell which options are disabled.

In the Host dump, every enabled, active Text component with non-empty text is printed as its object name followed by the text, with newlines turned into " / ". Nothing about colour reaches the console, so a label the game has dimmed to show it cannot be chosen looks exactly like a live one. I'll append a " (greyed)" suffix when the Text's color equals Color.gray. This matches the " (read-only)" suffix already used for the focused input field.

Equality with Color.gray is exact. A label tinted some other near-grey shade, or grey with a different alpha, won't be flagged. That's probably fine if the game greys labels using Color.gray itself, but I should check how disabled options get coloured before relying on it. A test should check that a label set to Color.gray gets the suffix and that a normally coloured label prints unchanged.